When an allocation block is renamed with Set, any AllocationBlockList that already holds it still files it under the old name. Looking the block up by its new name fails, and the old name still finds it. Renaming a block should keep every list that contains it in step, so lookups by the current name work and the old name no longer resolves.

AllocationBlockList is a NamedList<AllocationBlock>, which probably indexes its items by name when they are added. AllocationBlock.Set simply overwrites Entity.Name and Entity.AllocationRule, so nothing tells the containing lists that the key changed. I could have the list rebuild its index on lookup, or make callers remove and re-add the block themselves. Both are fragile. Instead I give each block a back-reference list, Lists, of the lists that hold it. Set takes a snapshot of those lists with ToArray, removes the block from each, changes the name and rule, then adds it back. The snapshot matters because Remove edits Lists during the loop. A side effect is that a renamed block probably ends up at the end of each list's order. That seems acceptable.

For the back-references to stay correct, AllocationBlockList has to override Add, Remove and Clear. I am assuming NamedList declares these as virtual, which I still need to check. Add records the list only if it isn't already recorded, so adding the same block twice leaves a single entry. Remove drops the entry. Clear detaches every block in Values before calling base.Clear, so that order matters. A test should rename a block held in one or two lists and check that the new name resolves and the old one does not. It should also check that Remove and Clear leave no stale entries in Lists, and that a later rename does not re-insert the block into a list it has already left.